The cashback DRE sales test checks the cb_cabec rows for a customer, but it picks up every row that customer has. Any other cashback row for the same customer makes the assertion fail. The check should look only at the cashback generated by this test's two coupons.

Right now the test reads cod_tipo, cod_cupom, vlemissao and cod_lojacb from cb_cabec, filtered only by cod_cliente = wn_cliente and ordered by cod_tipo. It then expects exactly two rows: type 2 with wl_codigos(0) and type 3 with wl_codigos(1), each at value 12 and store 1. If the customer has other cashback rows, the joined string picks them up and the equality breaks. Those rows could be left over from earlier runs, or created by other tests that share the customer, though I'd need to check where wn_cliente comes from to be sure. The product code is fine; the test is too broad.

I'll keep the customer filter and also limit cod_cupom to the two codes this test created. I'm not deleting the customer's other rows, because that could hide data other tests depend on. The filter keeps the assertion strict: if either coupon's row is missing, or has the wrong type, value or store, the test still fails. Ordering by cod_tipo still gives a fixed order. One edge case to keep in mind: the codes go straight into the IN list, which assumes they are numeric.